A test for the old KML screen spells out System.Windows.Forms and System.Reflection in full on every use. This makes the lines long and hard to read, and it does not match the other test files, which import their namespaces. Behaviour must not change. The test should read cleanly, like the rest of the suite.

The test gets the private p_btn field from kml_old by reflection and casts it to a Button. It then clicks the button twice inside DialogAnswer.Answer scopes, once answering No and once Yes. It checks that the kml file still reads "old" after the No. Each type along the way carries its full namespace: the Button cast, the BindingFlags values, and both DialogResult arguments. Nothing is broken. It is only noise, and the other test files probably already use BindingFlags without the prefix.

I'll add using directives for System.Reflection and System.Windows.Forms and cut the prefixes down to Button, BindingFlags and DialogResult. Importing System.Windows.Forms could clash with a Button or DialogResult defined in GeoUtil2._0 or EGIS.ShapeFileLib, so I need to confirm the file still builds without ambiguity. If there is a clash, a type alias would be the fallback. No new test is needed. The existing assertions on the kml file contents already pin the behaviour, and they should pass unchanged.